The registry helper that returns the Windows Uninstall key is exported under a misspelled name, GetWindowsUnistallKey, and its private constant carries the same typo. Every caller in the solution has to repeat the mistake. The name should be spelled correctly, with callers and behaviour otherwise unchanged.

RegistryKeyUtil builds the path "Microsoft\Windows\CurrentVersion\Uninstall" from a private constant named CurrentVersionUnistallKey. It exposes that path through GetWindowsUnistallKey, which has several overloads: no arguments, a location and WOW version, or an app id plus location and WOW version. Callers use it in the registry logger, in the language lookup, in the XP client removal, in the RabbitMQ version read, and in the chain that resolves the install location. The string value itself is spelled correctly, so only the identifiers are wrong.

I'm renaming the method and the constant in place instead of keeping an obsolete forwarding alias. Every caller is inside the solution, so one rename fixes them all, and a build break will catch any I miss. Other call sites probably exist beyond the ones I've already found, so I'll search the whole solution. While I'm in this file, I'm also collapsing the temporary brandKey variables into direct returns. No test needs to change. A quick check that the resolved key strings stay identical is enough.